The shared enumerable extensions still sit in the old BelleNex namespace. The new plotting elements and the database lists import RENRIVAN.Common, so they cannot reach these helpers there. They also need things the class lacks today. One is picking the item with the smallest or largest key from a sequence, for example to fit plot scales to their points. The other is keeping an observable list in step with its source: drop stale entries, add missing ones, and put the items into a given key order. Moves should raise move notifications rather than rebuilding the list.

Today this static class lives in namespace BelleNex. It offers a ForEach-style action over an IEnumerable and a distinct-by-key iterator built on a HashSet, and nothing else. Code that imports RENRIVAN.Common, such as the scatter plot and the tests, does not import BelleNex, so I am moving the class there. The tests still reach FileUtils through global::BelleNex, so only this file changes namespace. Any remaining callers that relied on the BelleNex using for these extensions still need a look.

For min and max by key I want one loop, not two copies. Both go through a private helper that keeps the first element as the best and replaces it when the sign of Comparer<TKey>.Default.Compare(bestKey, key) equals a given value. That is 1 for the minimum and -1 for the maximum. The Math.Sign matters because comparers may return any magnitude. Because the replace only happens on a strict difference, ties keep the first item. An empty sequence throws InvalidOperationException with "Sequence contains no elements", which matches Enumerable.Min. I avoid OrderBy().First(), which would sort the whole sequence just to take one item.

Synchronizing a target list with a source takes a match predicate, a factory and an optional removal callback, so callers can dispose or detach what drops out. I materialize the source once with ToList. I collect the unmatched targets into a list before removing any, so I never modify the list while enumerating it. New items go at the end. The cost is quadratic, which I think is fine for UI-sized lists. One case to be aware of: several source items that all match one target still leave just that one target. Ordering works on an ObservableCollection and uses Move. That way listeners see move events, and the VisualsPanel handles a move by reattaching in list order. Keys in the order that match no item are skipped. Items whose key is absent from the order end up behind the ordered ones. An element is only moved when it is not already at its position.

Tests should pin down several things. Min and max should return the first item on ties. Empty input should throw. Synchronizing should remove stale entries, report each one to the callback, and append missing ones. Ordering should place the keyed items in sequence and leave the unknown ones at the end. The synchronize-and-order test in the new test class covers the list side of this.